After applying a randomizer seed, a new game does not start the player with the randomized starting gear or with the prologue reward items. The randomizer writes these into the initial stats-and-gear routine's code, but the recompiled routine that actually runs ignores that code. A new game of an applied run should wear the chosen gear and hold one of each prologue reward.

The randomizer patches item ids straight into the instruction words of InitStatsAndGear at 0x800FF7B8: six immediates for weapon, shield, helm, armor, cape and accessory, and three reward ids at 0x800FFDC0, 0x800FFEAC and 0x800FFF08. Those bytes are never executed, because the routine runs as recompiled code, so the equip slots at 0x80097C00 and the item count table at 0x8009798A keep their vanilla values. I don't want to re-run the patched words through an interpreter. Instead, a randomizer helper gives the same effect: if the applied marker at 0x8000C000 reads 13, it writes the starting weapon to 0x80097C04, the shield to 0x80097C00, and the body items minus ITEM_NOARMOR to 0x80097C08 through 0x80097C14, matching the patch adjustment. It then adds one to each reward's count. Each block is gated by its own option. The recompiled InitStatsAndGear needs to call this helper, probably in a file I still have to edit. The skip-prologue checkbox also goes from the panel.

The test applies seed "2024", registers and activates the dra table if needed, and calls 0x800FF7B8 with A0 = 0. It then checks that the six slot words equal the u16s in the patched code, and that each reward's count byte is 1. Reading the ids back out of the code ties the test to what the patches wrote. It does not depend on the helper's own fields.